When a built-in TYPE entry has a NAME that is not a known SQL type name (for example an entry named MY_TYPE that names itself), loading it should still give a custom type symbol. Its kind should be UserDefined and named after the symbol, the same as entries from other loaders get. Today such entries end up without a usable type.

CreateSymbol in the type provider branches on factory.IsBuiltIn. Built-in entries get their type from factory.CreateSqlSymbolType(TypeNameField, data). Other loaders get a SqlSymbolType with SqlType.UserDefined named after the symbol. When the built-in NAME is not a recognised type name, CreateSqlSymbolType probably returns null, so the SqlTopLevelCustomTypeSymbol is built with a null kind. That breaks anything that reads Kind.Value or Kind.Name later. The symbol is still a type, so falling back to the same UserDefined type that non-built-in loaders use is the natural answer.

I'll keep the branch and add a null-coalescing fallback after the conditional. That way both the non-built-in case and a failed built-in lookup land on one UserDefined construction, and I don't duplicate it. Schema, the isBuiltIn flag and the empty database argument stay as they are. The doc comment needs rewording to cover the fallback. A test should load a built-in entry whose NAME is MY_TYPE and assert that Kind is not null, that Kind.Value is UserDefined and that Kind.Name is MY_TYPE.